The tagger in the tag game loses health too quickly over time, so whoever is "it" gets drained before they have a fair chance to catch someone. The tagger's passive HP drain should be gentler, giving the chase more time and making rounds feel less punishing.

In Unit, the tagger loses HP continuously at TAGGER_HP_PER_SEC, which is currently 5.0 against HP_MAX of 100.0. That drains a full-health tagger in roughly 20 seconds if nothing else changes HP. That is long compared with the 2-second TAG_STUN_TIME a freshly tagged unit sits through, and with the small TAG_RANGE of 0.4 needed to pass the tag on. The drain feels like the dominant pressure rather than a nudge. I'm lowering it to 2.0, which stretches the same full drain to about 50 seconds.

Adjusting the constant is the simplest balance lever. The alternatives would be to raise HP_MAX, which would also affect non-tagger HP logic, or to scale the drain elsewhere, and I'd rather not do either. I should still check where TAGGER_HP_PER_SEC is used, probably multiplied by frame delta time, to confirm nothing else assumes the old rate. A quick playtest or timing check should confirm a tagger at full HP survives about 50 seconds untagged.